The MainWindow editor still builds against the old Microsoft.Windows.Controls.Ribbon library, the separately shipped WPF Ribbon, and not the System.Windows.Controls.Ribbon ribbon that comes with the framework. The window base class, the ribbon menu items used for table selection, merge field selection and merge block insertion, and the menu items built at runtime all name the old namespace. We want the whole window on the framework ribbon, so the project no longer needs the external ribbon assembly. Table selection, field dialogs and merge block insertion should work as they do now.

In this part of MainWindow, the class inherits Microsoft.Windows.Controls.Ribbon.RibbonWindow. SelectTable_Click, SelectMergeFieldTable_Click and InsertMergeBlock_Click each TryCast the sender to Microsoft.Windows.Controls.Ribbon.RibbonMenuItem. SelectTable_Click also walks rmbSelectTable.Items with that type. When the data source is loaded, the loop over table and view names creates new RibbonMenuItem instances of the old type and adds them to rsbInsertMergeBlock. The project is moving to the framework ribbon, and the other partial files are switching their Inherits clause to System.Windows.Controls.Ribbon.RibbonWindow. So this file has to match: every partial declaration of a class must agree on its base type, or the compiler rejects the class.

I'm keeping the change to fully qualified names. I'm not adding an Imports for the new namespace and shortening the references. The file already uses full names, and keeping that form makes the edit a plain substitution with no risk of name clashes against System.Windows.Controls types. The framework RibbonMenuItem still exposes Header, has a Click event, and can go into the Items of a menu button or split button, so the handler logic needs no other edits.

The casts are the real edge case. If any menu item in XAML, or any item created elsewhere, still comes from the old assembly, TryCast quietly returns Nothing and the handlers do nothing. The For Each over rmbSelectTable.Items is worse: it would throw on an item that is not the new type. So I need to check that the XAML declarations, including the rmbSelectTable, rsbInsertMergeBlock and table-selection items, now use the framework ribbon namespace. I also need to confirm the old assembly reference is dropped from the project, and that no other partial file still names Microsoft.Windows.Controls.Ribbon.

A test should load a data source and check three things. First, rsbInsertMergeBlock gets one item per table and view name, in the order of the names list. Second, clicking an item in rmbSelectTable goes through the sibling loop without an invalid cast. Third, the merge-field and merge-block handlers get a non-Nothing menu item and act on its Header text.